Saving an appSettings change on Mono, whether editing, adding or deleting a setting on the admin page or finishing the installer, rewrites web.config without the connection strings, membership providers and other sections. Afterwards the site cannot start again from its own config. Appsettings edits should reach web.config while every other section stays exactly as it was.

The admin page opens the configuration with WebConfigurationManager.OpenWebConfiguration(Request.ApplicationPath) and changes appSettings in the edit, add and delete handlers. Each handler then calls config.Save(). On Mono that save writes back only the sections the running site has loaded with changed values, so connection strings, providers and the rest drop out of the file. The installer step that adds RootPath, SiteName and SiteUrl has the same problem.

Changing how each handler builds its configuration would mean repeating the workaround in four places. Instead I'll add one shared save helper. It opens a fresh mapped copy of web.config from HttpRuntime.AppDomainAppPath, replaces that copy's appSettings with the settings from the passed-in configuration, and saves the copy, so its other sections are written back as they stand. Clearing the copy's settings before adding them back means deletions carry over too. Each handler keeps its own edits and only swaps config.Save() for the helper. The install test should assert that the connection string, the membership provider and the forms loginUrl are still in web.config after setup, alongside the new keys.